Downloaded documents are saved in the client working folder under their bare file name, but the cleanup that removes client files afterwards expects this instance's Guid prefix on each name. Downloaded files therefore never get cleaned up. The files should be written with the Guid prefix, and the recorded name should match, so that cleanup finds them.

Right now the download routine builds the local path as RepertoireClient, then RepertoireClientDossier, then the bare file name. The existing comment gives the example that a.pdf ends up as C:\Temp/RalneVik/a.pdf. SupprimerFichiersClient probably matches files on this instance's Guid prefix, so it skips these. The fix is to put Guid in front of the name when building luFichierChemin. That way each instance's files stay apart in the shared folder, and cleanup picks them up. I'm keeping the name sent to the server unprefixed, because ObtenirTaille and the block requests still need the server-side name.

The calling loop also has to be updated. After TraiterDocument succeeds, it should write the prefixed name back into Fichiers(pos).Nom, so later steps that open or print by that name find the file on disk. It should happen only on success, not in the catch path. I should still check that nothing later in the loop prepends Guid a second time, and that the Item default property on ListeFichiers returns a reference, so the assignment through Fichiers(pos) actually lands. A test should download a file and then check three things: that it exists as Guid plus name, that Fichiers(pos).Nom matches that name, and that SupprimerFichiersClient removes it.